The viewability tracker gets several common layouts wrong. A flat 2D sprite without a RectTransform makes the on-screen check fail, so its impressions never register. A UI element with an anchored offset gets that offset counted twice, so it can be judged off screen when it is on screen. A UI cover drawn over the ad does not count as obstruction. An ad whose samples all miss reports NaN. Impressions and viewability figures need to be right for sprites, anchored elements and covered ads. Ads with no hits should report zero.

Right now `IsOnScreen` gets the `RectTransform` and dereferences it without any check, so a sprite that has only a collider fails there. The sprite's collider bounds have probably already placed it on the screen, so I will return true when there is no `RectTransform`. The rect is also built from `position` plus `anchoredPosition`. But `position` is already the world, or screen, location and includes the anchored offset, so adding the offset again shifts the rect. I will use `position` alone and keep the y flip.

In `GetScreenHitResult` the loop looks for the lowest raycast depth and treats it as the topmost element. On a canvas, elements drawn later get higher depth, so the loop picks the wrong one. Worse, any hit on the ad returns `UnobstructedHit` even when something lies above it. I will track the maximum depth, starting from `int.MinValue`, and report unobstructed only when the ad is hit and is also that topmost element. Both the screen scan and the world scan divide visible points by the points scanned. When every sample misses, that divides zero by zero and gives NaN. Both should return 0 in that case.

In the tests, the impression test becomes a theory with three cases: the default box, a flat sprite with no `RectTransform`, and a flat element with a `RectTransform` whose anchored position equals its position. All three should still give five impressions after `Run(23)`. The canvas hit test adds a cover created after the ad, positioned over the ad's left part. A point under the cover must be `ObstructedHit`, and a point further right must stay `UnobstructedHit`.